The revoke logic for eclipse unlockables wraps Unity object checks in explicit `(bool)` casts. These are noisy and inconsistent with idiomatic Unity code. Readers should be able to follow this path easily. The null and destroyed-object checks must behave exactly as they do now.

For each player instance, this block takes the `networkUser`, then its `localUser`, then the survivor preference. It looks up the eclipse-level unlockable with `ListUtils.GetSafe` at index `num - EclipseRun.minUnlockableEclipseLevel` and revokes it from the user profile. Three of the checks, on `networkUser`, `survivorPreference` and `safe`, are written as `(bool)x`. That cast only calls the implicit bool conversion these types probably inherit from `UnityEngine.Object`. The plain `if (x)` form calls the same operator, so behaviour should not change. I'll confirm each type really derives from `UnityEngine.Object` before dropping the cast.

I don't switch to `x != null` or `is null`. Those could skip Unity's destroyed-object check or change meaning. The `localUser != null` check stays as it is, since it is a plain reference comparison. A test should show that an out-of-range index still returns null and skips the revoke, and that a valid level still revokes.